Call sites of `SclArgsResolver.GetArgLiteral` and `GetArgInfo` never say which argument they read. They rely on the resolver picking one by default. The argument index should be stated at every call site, so that reading the first argument of `col` and of reader/writer calls is explicit and not implied.

In this replacer, `ShouldTransform` and `Transform` each call `SclArgsResolver.GetArgLiteral(node.CallFunction)` to get the column name of a `col` call. `Transform` reads it a second time because it receives no state from `ShouldTransform`. The column name is the first argument of `col`, but neither call site says so. The resolver's signature is changing so callers pass an argument position. I will pass 0 in both places, because the column name is the first argument of `col`.

The same update applies elsewhere. The reader/writer collector's `GetArgExprValue` needs index 0 for both `GetArgLiteral` and `GetArgInfo`. That collector also moves to the renamed `AccessMode.Read`/`AccessMode.Write` values. Any other callers of these resolver methods still need checking. Tests should confirm that `col("x")` is rewritten exactly as before when "x" appears in an aliased dataframe and left unchanged when it does not.